When a player renews a rented robot in the robot shop, the game checks the wrong price. It compares their cubes against the rental price and shows that amount in both the "not enough RP" dialog and the renew confirmation. Renewals should check and display the robot's renewal price so players see and pay the correct amount.

In the Renew branch of the transaction switch, three calls use transactionData.GetRobot().GetRentalPrice(). The first decides notEnoughRPRenew against cubesAmount. The second feeds ShowNotEnoughRPDialog, and the third feeds ShowRentRenewConfirmationDialog. This looks like copy-paste from the rent path. Whenever the renewal price differs from the rental price, the player can be blocked or let through wrongly, and the amount shown is wrong. The robot already exposes GetRenewalPrice(), so I switch all three uses to it. That way the check and both dialogs agree on one figure. Fixing only the comparison would leave the dialogs showing a different number.

The other cases in the switch, including the Rent branch, keep their current pricing. A test should set up a robot whose rental and renewal prices differ. It should confirm that a cube amount between the two decides the outcome by the renewal price, and that both dialogs receive the renewal price. The boundary is a strict greater-than, so cubes exactly equal to the renewal price should lead to confirmation.